When I right-click the document name box while renaming, the edit is cancelled as soon as its context menu opens. The menu takes keyboard focus, the box treats that as leaving, and the rename is thrown away. Using the box's own context menu (cut, copy, paste, and so on) should keep the edit going, not abandon it.

Right now `OnLostKeyboardFocus` in `DocumentNameBox` invokes `Cancel` whenever focus moves anywhere other than null or the box itself, unless `_closing` is set. A context menu opened on the box takes keyboard focus into its own popup. So the menu opening counts as focus leaving, and `Cancel` fires, which also resets `_returnFocus`/`_returnWindow` and stops watching outside clicks. I'll add one more exemption: leave the edit alone when the new focus element sits inside a `ContextMenu` whose `PlacementTarget` is this box.

To detect that, I walk up from `e.NewFocus`. For `Visual` nodes I use `VisualTreeHelper.GetParent`, and otherwise `LogicalTreeHelper.GetParent`. That way non-visual content elements inside the menu still resolve. I stop at the first `ContextMenu` I meet and compare its placement target. Checking `PlacementTarget` means another control's context menu still cancels the edit. This way needs `System.Windows.Media` for `VisualTreeHelper` and `Visual`.

One edge is still open. When the menu closes and focus returns somewhere other than the box, does the cancel still run? That path probably needs a look. Tests should cover three cases: opening the box's own context menu keeps editing; focus moving to an unrelated control, including another control's context menu, still cancels; and a null new focus still skips `Cancel`.